In the installer UI tests, the code that clicks a button asynchronously on its UI thread is written out twice: once in the click-by-field-name helper and again inline in the file-dialog test. The same trick should live in one place, so tests stay consistent and easier to read.

Right now `Click` looks up a `Button` field by name and then calls `BeginInvoke` with `PerformClick`. It queues the click instead of running it directly, which probably keeps the test's step loop from blocking on a modal dialog. The dialog test repeats that exact pattern by hand on `top.AcceptButton`. The only difference between the two is where the button comes from, so I can't reuse `Click` there, because it needs a field name.

I'll split out a small `Press(Button)` helper that does the `BeginInvoke` and returns true, to fit the `Func<bool>` step convention. `Click` then becomes a lookup that forwards to `Press`, and the dialog step returns `Press((Button)top.AcceptButton)`. Behaviour stays the same: the same asynchronous invoke, the same cast, the same true result. So the existing install and dialog tests should keep passing as they are, and no new test is needed.